The planner's list of parameter types offers every sensor category except None and MeteorologicalModel. Planner users therefore cannot define a parameter of the meteorological-model category, although the other categories are available. That category should be offered like the rest, with its first unit or no unit when it has none, so planners can work with meteorological-model data.

When the planner view model builds parameterTypesList, it loops over every CategoryEnum value. It skips CategoryEnum.MeteorologicalModel and CategoryEnum.None, and creates one Parameter per remaining category, named after the value and given its first unit or null. The MeteorologicalModel exclusion is the only thing keeping that category out, so I drop it from the condition and keep the None check. I also update the comment above the loop so it no longer lists MeteorologicalModel as excluded. I could add a separate special case for the category, but the general path already covers a category with no unit by giving null, so an extra branch would add nothing.

While I am in this file, I inline the one-use `condition` local in the Sensors getter into the `if`. That lets the pattern variable `h` be declared and used directly in one place, so that `h` is definitely assigned inside the `if`, which it was not when tested through the local. What still needs a look is whether anything downstream, such as rule sources or unit lookups, probably assumed MeteorologicalModel never appears. A test should check that the list holds every category except None, and that MeteorologicalModel is among them with the right unit or null.